The result handler that fills in each row of the domain list after a lookup reply is hard to follow. Its local variables have names like num1, sss, STime, DQS, split123, split456, tian and DateTime1/2/3. They say nothing about what they hold, so it takes real effort to tell which value is the row, the registration date, the expiry date or the remaining day count. I want the method to read clearly so that anyone changing it later can see what goes into each list column. What it shows and when it lists a name must stay exactly the same.

AppendResult takes a reply string of the form "index#payload". It parses the index, marks that list row "完成" under myMutex and decrements count. It then decides what goes in the row's columns. A reply containing "error" gives "error". A reply containing "no" with no "|" counts as unregistered: the domain is appended to textBox1 and saved under "未注册". Otherwise a "|" reply is split into registration date, something at index 1, and expiry date. Both dates are in dd-mon-yyyy form. They are rebuilt as yyyy-MM-dd through MonthNumber, and the expiry is compared against today truncated to midnight. A name whose remaining day count is below 30 goes to textBox2 and is saved as "即将到期".

The logic is fine. The names are the problem. num1 is the row index. STime is the registration field. DQS is the expiry field. split123 and split456 are the dash-separated parts of those two dates. tian is the day count. DateTime1, DateTime2 and DateTime3 are the expiry date, today and the gap between them, and the last of these is a TimeSpan, not a DateTime at all. The worst one is sss, which holds several different things in turn: "error", "未注册", split[1], the reformatted expiry date, the reformatted registration date, or the raw reply. Whatever it holds at the end is written to column 3. Reading the method means tracking what sss means at each point.

I am renaming the locals to describe their roles: row, registered, expires, expiresParts, registeredParts, expiryDate, today, remaining and days. I thought about splitting sss into separate variables for the expiry and registration strings. That would change the flow, though, because the same variable feeds column 4 and then column 3, and the method's existing comments describe that sequence. I want this to be a pure rename. So sss becomes cellText. The name fits its one stable meaning, the text bound for a list cell, and every assignment and the order of writes stay as they are. Domain keeps its name, and the fields count, myMutex, listView1 and the text boxes are untouched.

The edge cases I must not disturb are the ones the comments describe. Column 3 is set to "error" before the split, so a reply with fewer than three fields or an unknown month leaves "error" there. The threshold stays days < 30: expiry 29 days ahead is listed, 30 days ahead is not, and already-expired names with a negative count are listed too. Column 4 gets the expiry date, and column 3 then gets the registration date in the same yyyy-MM-dd form. The "no"/"|" check and the Console.WriteLine loops are left alone.

Nothing outside the method should need to change, since every renamed identifier is a local. I will still search the file for any stray reference to the old names, for example in the surrounding catch blocks, before calling it done.

A test should feed AppendResult a few representative replies and check the columns and text boxes. One should be an "error" reply. One should be an unregistered "no" reply, with the domain landing in textBox1. One should be a well-formed three-field reply with expiry 29 days out and one with expiry 30 days out, checking which lands in textBox2 and that columns 3 and 4 hold the reformatted registration and expiry dates. One should be a malformed reply with too few fields, leaving "error" in column 3. Every result should match what the method produced before the rename.